The power-up and power-down routines compare the device's power-up type to a bare 0 instead of the named VddBeforeVpp value. Separately, the multi-step address increment sends the wrong command first, so stepping the address by more than one does not behave correctly. The code should use the named power-up type, and multi-step increments should send the right commands so addressing stays correct.

In PowerON and PowerDown I compare TargetDevice.PowerUp to a literal 0 to decide between the W2_VDDUP/W2_VDDDN path and the other branch. The related programmer classes already test against PWTYPE.VddBeforeVpp, so I compare against that here too. The branch taken only stays the same if VddBeforeVpp really is the enum's zero value, which I probably expect but still need to check in the PWTYPE declaration.

The real bug is in the n-step increment. For n == 1 it delegates to Increment(); otherwise it sends P_INC_ADDR where the leading command should be W_SINGLE_N, and only then sends P_INC_ADDR. So the firmware sees two increment commands instead of the repeat-count prefix followed by the command. I need to confirm what the rest of that sequence sends after P_INC_ADDR, probably the count byte. A test should check the exact byte stream for n > 1 and confirm that the n == 1 path is unchanged.